The LorviTix controller endpoints and the elevator login handler set result status with bare integers: 0 for success and 1 for failure. Readers have to remember what each number means, and it is easy to type the wrong value. Status codes should read by name throughout the LorviTix integration, while the values the device receives stay the same.

Today every `JsonResult(new Result { ... })` in the controller sets `Status` to a literal. One is `Status = 0` after a successful `_capPublisher.PublishAsync($"{name}ByLorviTix", ...)`. The others are `Status = 1` on each failure path: the closing returns in two actions, the `Task.FromResult` fallback in place of `ReceiveLifterDriverCheckIn`, and the fallbacks inside and after the publish branch. The elevator login code does the same with `Result<LoginDataElevatorResponse>`. Nothing ties these numbers to their meaning, so a later edit could easily flip one. I want to use the named members `Status.Success` and `Status.Fail` at every site in both files.

The `Status` type and the `Status` property on `Result` and `Result<T>` still need a look. The enum members must be 0 and 1, and the property must be typed so the assignments compile. I also need to check that JSON serialization still writes the numbers 0 and 1 rather than the names. A global string-enum converter would change the payload the device reads. A test should post a request that fails and one that succeeds, then check the raw JSON `Status` value is numeric 1 and 0. It should cover the elevator login result the same way.